In the PrviKol sample program, the first bus ticket (AUTOBUS_101) leaves from "Kraljevo", but the route is supposed to start in Kragujevac. The sample should describe a consistent itinerary so the trip is accepted and printed, instead of failing on a mismatched starting city.

In Main, the first ticket list lk holds AUTOBUS_101 from Kraljevo to Beograd, then AVION_102 from Beograd to Budimpesta. The other projects' samples and tests build the same route from Kragujevac. So the first leg here is probably meant to start in Kragujevac, which is also probably where the trip and its first package begin. If the starting-point check compares the first ticket's origin with the package's or the trip's start, this sample fails on a typo rather than showing the happy path. The related tests now expect printed output instead of a destination error, though PrviTests still expects Main to end in an InvalidOperationException.

I only correct the city name. The validation is right, and loosening it to fit the data would hide a real mismatch. The price, the discount, and the Beograd leg stay as they are, so any totals the sample prints should not move. I still need to check this project's Main and its tests. A test should pin down that Main runs without a start-destination error and that the printed first leg reads Kragujevac to Beograd.